The comment thread list sometimes shows the wrong comment in a row, or breaks outright, because each row's content depends on the order and number of times the list creates its cells rather than on the comment the row is meant to display. Once the list recycles cells or creates them out of order, rows repeat or show the wrong text, and the index can run past the end. Each row should always show its own comment, whatever the creation order or reuse.

Today the ItemTemplate factory in NewCommentsList ignores the binding context completely. It reads cmt[intCnt] from a counter that is reset to zero each time the thread is built and bumped once per created cell. That only works if the ListView calls the factory exactly once per item, in list order. With recycling, virtualization or rebuilding, the counter drifts from the item actually being shown. Cells then display the wrong comment, or the index runs past the end of cmt. The template also reads from cmt while ItemsSource is the Cmt collection, so it depends on the two matching.

My fix is to have the factory return a ViewCell right away and build its content inside a BindingContextChanged handler. The handler takes viewcell.BindingContext as CommentFields and returns early when that is null, which happens when a cell is cleared or recycled. The existing layout code then runs unchanged and finishes by assigning viewcell.View. Full data binding with SetBinding on each label would be cleaner, but the layout branches on per-comment data and adds children conditionally, so rebuilding the view per context is the smallest correct step. Once this is in, the counter and its reset have nothing left to do and should go. A test should load several comments, scroll or rebuild the list, and check that each row matches its item and that no index error occurs.